Several message handlers build a new empty List and then overwrite it right away with the list that comes in the server response. Each such allocation is thrown away at once, which adds garbage-collector churn on every response in a Unity game and clutters the code. The handlers should take the response lists directly and behave exactly as before.

In the room list handler, RoomFilyeIDList and RoomFielyeNumberList are each created as a new List and then reassigned to RoomFielyObj.roomid and RoomFielyObj.roomplayernum. The first List is never used, so its only effect is an allocation that becomes garbage. I will initialize each local directly from the response field. Behaviour is unchanged: the locals already alias the response lists after the reassignment, so nothing that was shared before stops being shared now. One edge case remains. If a response field is null, the loop over Count throws, but it threw before too, because the placeholder was overwritten. I am not adding null handling here.

The same pattern appears in InquiryManager, Ordermanagement, OrderManager, RecordManager and HallManager, and I am clearing it the same way in each. A test only needs to confirm that each handler fills its collections the same as before for a sample response.